The managed wrapper for the RunServiceAx component does not expose the component's settings or its events. From .NET there is no way to read or set ServiceName, DisplayName, Description, Password, StartType, ErrorControl and the other configuration values, to check IsCreate or CurrentState, or to subscribe to OnServiceStart, OnServiceStop, OnParamChange, OnUserEvent and OnServicePause. The wrapper should offer all of these with the component's own dispatch IDs, so early-bound and late-bound callers both work. Disposing the event plumbing should reliably disconnect any handlers that are still attached.

RunServiceAxClass already says it implements IRunServiceAx, RunServiceAx and _IRunServiceAxEvents_Event, but it declares none of the properties or events. Its doc comment says the DispIds must repeat those of IRunServiceAx, and today there is nothing there to match. The interface has no properties either, and the coclass interface RunServiceAx and the event interface still need to exist. On the event side, _IRunServiceAxEvents_EventProvider.Dispose calls Finalize() directly, which C# does not allow. It also has no finalizer to fall back on if a caller never disposes.

For the properties I give IRunServiceAx the fourteen properties with DispIds 1 to 12, 22 and 23. BStr marshaling goes on the string accessors and In on the setters. The class repeats them as virtual extern members carrying the same DispIds and attributes, and the runtime supplies the bodies for the ComImport class. I don't write hand-coded forwarding bodies, because extern is what lets the runtime route the calls. The five events are also declared virtual extern on the class. _IRunServiceAxEvents_Event carries ComEventInterface, naming the sink interface and the provider, so adding a handler makes the runtime create the provider over the component. RunServiceAx takes IRunServiceAx's Guid and a CoClass attribute, so callers can create it directly.

The provider then needs explicit implementations of the interface events that forward to its existing add_/remove_ methods. I move the unadvise loop into a private Cleanup. It takes the lock, unadvises every sink helper by cookie, and nulls m_ConnectionPoint and m_aEventSinkHelpers. Both Dispose and a new finalizer call it, and Dispose then suppresses finalization. The null check on m_ConnectionPoint makes a second Dispose a no-op. I still need to check whether add_ works after a Dispose now that m_aEventSinkHelpers is null. Unadvising from the finalizer thread, where the COM object may already be gone, also needs thought.

A test should compare, by reflection, each property's DispId on the class against IRunServiceAx, since a mismatch sends late-bound calls to the wrong member. It should also add a handler, dispose, and check that a second Dispose does not throw.